Several UI test classes each carry their own private copy of the code that brings a second player, "second", into the running battle: match the account into the game, enter the world, and pick out its own avatar. Sometimes it is pasted inline instead. The copies are slowly drifting apart. I want one shared way for tests to do this, so new tests stay short and consistent. Optionally it should take a weapon loadout.

In this mini-map test class, a private Second(out int) helper creates an OtherPlayer for "second" and asserts that its GameRequest returns a response. It then opens a BattleClient, sends EnterToWorld with vehicle 1 and no hat or parachute, and waits for the ItemCreated snapshot marked m_isMine to get the item id. The same helper is copied into the emoji/scoreboard/capture class. The kill-feed class has a variant that also sets m_weapons, and the capture-point test writes the steps inline. None of the copies checks the EnterToWorld result.

I'll put a static EnterSecond(server, weapons = null) on BattleClient. It asserts that EnterToWorld returns EOpRet.Success and keeps the avatar snapshot in a Mine property. Returning the client and exposing the whole snapshot, instead of using an out parameter for the id, lets callers read both the item id and the properties, such as team. Passing null weapons gives the same request the old helpers without a loadout sent, since they never set the field, though that default is worth confirming. Here I drop the local helper, call EnterSecond, and read battle.Mine.m_itemId. The radar assertions that follow stay the same. The tests should still show that the second player's item appears and that its blip behaves as before.